The localization string table and the dollhouse transition states have been reworked, and the buttons bar no longer matches either. It still names its buttons with the old general-purpose strings ("Headset", "Fullscreen", "Sound", "Out", "Settings", the code-plate text), which no longer exist. It also switches on the old dollhouse state names, so it does not build. Each bar button in the tour and lobby bars should get its own tooltip text, and the dollhouse toggle should track the new states the same way it did before. That way the bar compiles and users see proper hover labels again.

The buttons bar builds two schemes. The tour bar has the VR/TV headset toggle, the fullscreen toggle, the sound toggle, a dollhouse toggle and a quit button that goes back to the lobby. The lobby bar has settings, launch-tour-by-id and an application quit. Each created object gets its `name` from a localized resource key. I treat that name as the button's tooltip text, which is probably how the bar displays it. The keys it uses are R.Headset, R.Fullscreen, R.Sound, R.Out, R.Settings and R.CodeButtonPlate.

The resource table has been reorganized around purpose-specific keys. Other screens are moving to names such as R.SettingsTitle, R.LaunchByIdModalTitle, R.LobbyTabMyTours and R.AuthSignIn. The bar's old keys either go away or now mean something else: R.Settings, for instance, was also used as the settings modal title, and that use is moving to its own key. So each bar button should get a dedicated tooltip key: R.Tooltip_VRTV_Mode, R.Tooltip_Fullscreen, R.Tooltip_Sound, R.Tooltip_Quit, R.Tooltip_Settings and R.Tooltip_LaunchTourById. Both quit buttons share R.Tooltip_Quit, even though one calls IntentToLobby and the other ApplicationQuit. The old code also shared a single key between them, so that stays as it was. I could reuse a nearby modal-title key for the settings button, but a title and a hover hint can diverge in wording. Keeping them separate lets translators tune each one.

The second break is the dollhouse toggle. Its local IsDollhouseSide function switches on DollhouseModule.DollhouseModuleTransactionState using ToRegular, InDollhouse, ToDollhouse and InRegular. The enum now describes each transition's begin and end instead, so I need to carry the old meaning across. "In dollhouse" is the end of the move to the dollhouse, ToDollhouseEnd. "In regular" is ToRegularEnd. The start of leaving the dollhouse is ToRegularBegin, and the start of entering it is ToDollhouseBegin.

The old mapping reported true for ToRegular and InDollhouse and false for ToDollhouse and InRegular. I keep exactly that: true for ToRegularBegin and ToDollhouseEnd, false for ToDollhouseBegin and ToRegularEnd. This means the icon stays on the dollhouse side until a move back to regular ends. It flips to the regular side as soon as a move into the dollhouse begins, which is the same behaviour as before. The default arm still throws System.ArgumentException. If the enum has gained any member beyond these four, the toggle will throw when it sees it, so I still need to check the enum's full member list.

None of the toggle wiring changes: man.Switch() for the headset, the windowed/fullscreen logic, and flipping audioModule.Mute. The bar's subscriptions and the order in which buttons are yielded also stay as they are. The remaining work sits outside this file. Every new tooltip key needs entries in each language of the resource table. Any other users of the removed keys need updating too. The switch to the new tooltip keys is probably part of a wider rename that also touches config keys like Cfg.Lang and Cfg.Teleport.

A test should build both bar schemes and check each object's name against the localized value of its tooltip key, covering both quit buttons. It should also drive the dollhouse module through all four transaction states and check the toggle's on/off state at each. That pins down true for ToRegularBegin and ToDollhouseEnd and false for the two others, so a future rename of these states cannot silently invert the icon.